When a player's connection fails or drops, the server closes the socket, but that player stays in the shared player list and the other players are never told. The others keep seeing a ghost player. A dropped player should be removed, and everyone else notified that it left.

In the client's read loop, any exception from a read or send closes clientsocket and returns. The player is still held in the internalserver's users list. Later broadcasts will still try to send to the closed socket, and the remaining players never learn that the player left. The server already has sendDisconnect, which takes a uid string, matches on the uid's string form, and sends nothing if the uid is unknown. So the simplest fix is to call intserver.sendDisconnect(uid.ToString()) right after closing the socket, in the same catch block, rather than adding a separate cleanup path.

The server is also changing so that each client is built on its own task and the list is locked while in use. That matters here, because sendDisconnect probably runs while other tasks are broadcasting or adding users. I still need to check that sendDisconnect itself locks users and removes the entry before it broadcasts.

Edge cases:
- A failure may come from inside a broadcast send to this client, so a disconnect could fire while a lock is already held. That lock is re-entrant on the same thread, but it needs a look.
- The uid might not be in the list yet if the failure happens before the add, which the unknown-uid return covers.

A test should drop one of three connected players and assert that the other two get the disconnect packet and that the list shrinks.